The settings loader's version flags are confusing. The marker for the string's version sits in field 24, but the flags for markers "4", "3" and "2" are named as if they were versions 24, 23 and 22. The comments around them talk about version 4 and version 5, so the names and comments disagree. The flags should be named after the version they detect. Loading behaviour for every existing format must stay exactly the same.

The loader splits the saved string into parts and reads the version marker from parts[24], but only when there are more than 24 fields. currentVersion is true for "5". version24, version23 and version22 are true for "4", "3" and "2". The names mix up the field position with the version number. A reader sees version24 next to a comment about the "version-4 order remap" and has to work out that they mean the same thing. That is easy to get wrong when adding the next migration step.

I'll rename the three flags to version4, version3 and version2 and update every place that uses them: the split-oval-flag condition, the style/order remap guard and the pre-version-4 order guard. Nothing else in the file should change. I'm keeping currentVersion as it is, because the comments call it the current layout. I considered parsing the marker into an integer and comparing ranges such as "less than 4", which would be tidier. But that changes how unexpected markers like a non-numeric value or something above 5 are handled. Today those set no flag and so receive every migration step, and a plain rename keeps that behaviour. Unversioned strings with 24 or fewer fields still leave every flag false. The compiler will flag any reference I miss in parts of the method I'm not editing. A test should load one sample string for each marker ("5", "4", "3", "2", and an unversioned one) and check that UseMile, UseMedium, StyleIndex and OrderIndex come out the same as before the rename.